The grid component no longer builds against the current shared models. The work-item completion reason used for deleted messages and the voice media property name have both been renamed upstream, but this file still uses the old names. I want the grid to compile again and to keep working as before: deleted or routing-failed messages are still reported as deleted, and voice media edits are still validated.

In this file, when a message record sits in the PLACED_IN_DELETE or ADD_TO_ROUTING_TABLE_FAILED folder, the grid calls PublishWorkItemCompleted with WorkItemCompletedReason.Deleted. For voice cell edits, it checks that the Folder, FailedRouteReason, MediaType and ActionType values are valid enums and blocks moves into the processed or deleted folders. The media check passes VoicePropertyName.MediaType. The shared models these refer to have been renamed. Judging by the companion edits, NodeTypes members now use PascalCase and VoicePropertyName.CaseId has become Case. So I expect Deleted to now be MessageDeleted and VoicePropertyName.MediaType to now be Media. I still need to confirm both in the enum definitions.

I only swap the identifiers. I don't add aliases or restructure the logic. The folder comparisons, the IsValid<MediaType> generic argument, and the extra checks that keep voice records out of the processed and deleted folders all stay as they are. One thing to check is whether the grid's cell PropertyName strings are produced from the same enum. If they are, renaming Media keeps validation matched to the right column. If not, the media check would silently never fire. A test should cover two things: a message in a delete folder publishes a MessageDeleted completion, and an invalid media value in a voice row is rejected.